In the screen-opening code of UGUITools, the name `canvas2` is reused for two different things: a single root `Canvas` in one branch, and an array of every nested `Canvas` in the other branch and in a later block. Readers of the sorting-order logic have to stop and work out which kind of value they are looking at, and the "2" suffix means nothing. I want these locals to have names that say what they hold, so the canvas ordering code is easier to follow and review. Runtime behaviour must stay exactly the same.

Right now, after a screen is instantiated, the code picks one of two paths. When not in vertical mode, with no bank rule and no `mustVertical`, it takes the `Canvas` on `ret` itself, sets its `sortingOrder` to `sortOrder + 2`, and assigns `worldCamera` from the camera object's "Camera" component. Otherwise it collects every canvas under `ret` with `GetComponentsInChildren<Canvas>()`. The first two get `sortOrder + 2`, every later one gets `sortOrder + 2 + 1`, and each gets the same camera. A second block further down repeats the same array loop. All three locals are called `canvas2`, so the single-object and array versions look alike.

The problem is only readability. Nothing in this code behaves wrongly because of the name, but the sibling scopes hide the type difference. When someone edits the loop, it is easy to misread `canvas2[i]` against the single `canvas2` a few lines above. I'll call the single one `rootCanvas`, because it is the canvas on the root object `ret`, not a child. I'll call both arrays `canvases`, because they hold every canvas in the hierarchy. I thought about pulling the repeated loop into a shared helper, since the same index-based ordering appears twice. But that changes structure, and this pass should stay a pure rename that anyone can check at a glance. Factoring it out can come later.

Since these are locals in separate blocks, renaming them affects nothing outside their scopes, and no other file should need changes. The lookups, the null checks, the `i < 2` threshold, the `+ 2` and `+ 2 + 1` offsets and the camera assignment all stay as they are. I'll leave the comments as they are too. They describe behaviour, not the variable name. The spacing quirk in `sortOrder + 2+ 1` in the second block can stay for now, so the rename remains easy to check.

Verification is mainly that the project compiles. A test should fix the ordering outcome so a later refactor can't change it without anyone noticing. For the root-canvas path, it should check that the root gets `sortOrder + 2`. For the nested path, the first two canvases should get `sortOrder + 2` and any third or later canvas `sortOrder + 3`. In every case, `worldCamera` should be the camera taken from the "Camera" component.